The UI tests for the chart catalogue menus do not behave like a real user. They click menu items that the user could not click, because the parent menus are never opened and their opening handlers, which decide what is enabled, never run. They also start before the main form has finished loading. Several tests therefore pass or fail for the wrong reasons. There is also no coverage for the catalogue directories editor or for drawing chart rectangles by scale. On Mono, the editor groups charts into the wrong directories when paths use '/'. The tests should reflect real use and cover these features.

Today the test helper Click looks up a ToolStripMenuItem by field name and calls PerformClick on the UI thread. That skips everything a user goes through first. The parent menus never open, so their DropDownOpening handlers never set which items are enabled, and nothing checks that the item is enabled at all. A test can "click" an RNC or ENC catalogue item while that catalogue type is switched off, and get behaviour no user could reach. The constructor also clears the answers and starts straight away. Form_Load may still be running at that point (bProgramStarting is still true), and it is the part that sets up the chart windows last, so early tests race it.

I want Click to walk the OwnerItem chain up to the top menu, then open each menu from the outside in. Mono raises DropDownOpening from the non-public OnDropDownShow, so I invoke that by reflection. Then I assert item.Enabled with the item name in the message, and only then call PerformClick. I prefer this to showing the real drop-downs, which would need a visible, focused window and would be fragile in a headless run. It also beats calling the handlers by name, which would tie the helper to each menu's code. Started waits, with a 120 limit, until bProgramStarting is false, and the constructor calls it.

With enablement now checked, the existing tests have to arrange the state they depend on. The ENC rebuild and IMG remake tests read whether fileEnableCatalogueENC or fileEnableCatalogueIMG is checked. They switch it on if needed and restore it in finally. The remake-all test now leaves ENC and IMG on, so it expects, and answers, the ENC selector too. The master-catalogue open test changes meaning. It writes an RNC file first and toggles fileEnableCatalogueRNC so the master is loaded and then closed, and asserts the count is 0. Next it opens the master via the menu and expects only "SOUND". After a FileClose it writes an IMG-typed file under the RNC name and expects the open to be rejected with a count of 0. It restores the toggle in every path.

Two new tests fill the gaps. The directories editor test builds IMG_ROOT with North and South, each holding an IMG.catalogue. North has one chart in a subfolder, Sub. After Add, the grid must show 2 charts for North and 1 for South, so the Sub chart belongs to North. Removing North, confirming, and saving must leave a master file containing only LAGOON. The rectangles-by-scale test loads two RNC charts that cover nearly the whole globe, so they fall inside any plot window. It opens the scales form, checks that the rows are 20000 and 80000, and waits for two drawn rectangles. Then it unchecks 80000 and expects one rectangle with North 85.

The editor test needs a fix in GetDirectory. That code compares against RootFolder() + "\\" and searches for '\\'. On Mono, paths built with Path.Combine use '/', so the root never matches, and since the path holds no '\\', the fallback returns "" for each file. Every chart would then land in the same "" directory instead of North or South. I will normalise '\\' to Path.DirectorySeparatorChar in both the root and a copy of the path, and search the copy. The returned substring still comes from the original chartPath, which works because the replacement is one character for one, so the indexes agree.

For edge cases: a path outside the root still falls back to its last separator, and a path with no separator at all gives "". Every test must put the enable toggles, the master catalogues and any open editor or scales state back as they were, because the program instance is shared across tests.